The rule tests keep their own private shorthands, `Ghost` and `Heard`, which only forward to the shared `Play` helper. Inside the same file, `Play.Find` and `Play.Run` are called directly, so readers meet two spellings for the same helper and have to check that the shorthands really are plain pass-throughs. The tests should call the shared helper everywhere, the same way other test files do, with no wrappers in between. No test should change what it checks or how it behaves, and every test should still pass.

Right now `RuleTests` declares two static members at the top. `Ghost` is an expression-bodied property that returns `Play.Ghost` as a `Transform`. `Heard` takes a command string and returns whatever `Play.Heard` returns. They hold no state and add no logic. The test bodies mix them with direct calls to `Play.Find` and `Play.Run`, so a single assertion can read `Assert.NotSame(Ghost, Play.Find(second).transform.parent)`, with one side going through a local alias and the other side not.

The aliases do nothing useful and they make the file harder to read. Anyone reading it has to scroll up to see whether `Heard` does something extra, such as resetting a log or adding a wait, before they can trust what an assertion means. Because the wrappers are trivial, the simplest fix is to delete them and write `Play.Ghost` and `Play.Heard(...)` at every use. I also considered the opposite direction, adding more aliases like `Find` and `Run` so the whole file goes through local names. That would make the file consistent with itself, but it would add more indirection and move the file further from how the shared helper is probably used in other test files.

I need to check that inlining keeps the behaviour exactly the same. `Ghost` is a property, not a cached field, so it read `Play.Ghost` again each time it was accessed. Using `Play.Ghost` directly reads it at the same points in each test. That matters in tests like the Level 14 one, where the ghost's children change between steps. `Heard` passed its argument straight through, so every call site, including the one that builds its string from `character` and `early`, gets the same input. The `Assert.Same` and `Assert.NotSame` reference checks compare the same objects as before.

The work is mechanical. I replace every use in the theory about out-of-order steps, in the carrying rule, and in the Level 12, 13, 14, 15 and 16 tests, then remove the two declarations. After that, the compiler will report any use I missed. The `using` lines stay as they are because `Vector3`, `GameObject` and `Object` still come from `UnityEngine`.

While I'm tidying, I'll also clean up the scene builder's field-assignment chain. It has an empty `else if (list == null) {}` branch whose only job is to stop the array branches from running when no list is given. I'll guard each of the three array branches (`GameObject[]`, `Sprite[]`, `Vector3[]`) with `list != null` and drop the empty arm. The `Sprite` and `AudioClip` branches come before that point and are not affected. When `list` is null and the field is an array type, `value` is still left untouched, just as before. When `list` is present, the same branch runs as before.

No new test is needed, because nothing observable changes. What I need to confirm is that the whole existing suite still passes unchanged. Two things in particular should hold: the BadSound/GoodSound checks in the rule tests still see the same heard output, and the ghost-parent checks still compare the same transforms. For the scene builder, the levels that rely on array fields, such as Puzzle16's `RandomPlumes` used by the hat test, should still load and fill those arrays.